The leaderboard script names its local score-row variables `Object`. That name collides with the `Object` type that every Unity script works with, so the code is hard to read and easy to misread. Inside those scopes, any later use of `Object.` would also mean the local row and not the type. I want these locals to have plain, descriptive names that say what each one holds: a leaderboard row, the player's own row, or the daily leader's row. The leaderboard and daily-score behaviour must stay exactly as it is now.

The script builds `LeaderBoardScoreModle` entries in a few places, and each one sits in a local called `Object`. The first place is the loop that turns loaded scores and users into `NewList` rows. It sets `playerName`, `playerScore` and `PlayerRank` from `score.rank`, and sets `User` by comparing `score.userID` with the local Play Games user id. The second place is the set of per-event blocks that find the flagged entry in `NewList`, copy it field by field into a new object, and store it in `UserRecord[0]` through `UserRecord[6]`. The third is the daily-leader request. There one object is created ahead of `Social.LoadUsers`, starts with `playerScore` set to "0", is filled inside the callback, gets a `Unit` from the board id, and is stored in `DailyScore`.

None of this is broken. The trouble is the name. `Object` is the type name C# and Unity code reach for all the time, and using it as a local hides that type for the whole scope. A reader scanning `Object.playerName = ...` has to stop and work out that it is an instance and not a static member. Anyone who later adds something like `Object.Destroy` inside one of these blocks would get the local variable and not the Unity type. I want the name to say what the value is.

I am picking names by role and not one blanket name. In the first loop each value is a plain entry for the list, so `row` fits. In the per-event blocks the value is a copy of the player's own entry on its way into `UserRecord`, so `userRow` says that. The daily request holds the single leader entry, so `dailyRow` fits.

The code also invites a bigger cleanup. The seven near-identical copy blocks could fold into one helper, and the board-id chain could become a lookup. The type name `LeaderBoardScoreModle` is also misspelled. I am leaving all of that alone. The type is probably used in other scripts and scenes, and restructuring the blocks would change more than this readability fix needs. The point here is a change with no behavioural risk that reviewers can confirm by eye.

There are two things to be careful about. First, in the daily request the object is declared outside the `Social.LoadUsers` lambda and captured by it. Every use inside the callback has to be renamed: the field writes, the `Debug.Log` calls that print `playerName`, and the assignments into `DailyScore`. Otherwise the callback won't compile or will point at the wrong thing. Second, each per-event block declares its own copy in its own scope. I need to make sure the new names don't clash with another local in an enclosing scope. Giving those copies a name different from the list-building `row` avoids any such question. The "0" default and the comment about storing an empty-name entry when no score returns must stay true after the rename.

A test should show that nothing observable moves. For a known set of scores and users it should check that `NewList` keeps service ranks with gaps where users are missing, and that the local player is flagged by id. Each `UserRecord` slot should get a distinct copy with the expected `Unit`. Each `DailyScore` slot should get the leader, or a "0"-score entry with the right unit when none comes back. A clean compile of the script is the main check, since a missed reference is the only realistic failure.